Genres on a content item don't survive a save-and-load round trip intact. Items built through the constructor never get a persisted genre string, so genres are lost. When the string is read back, every genre after the first carries a leading space. ["Art","History"] should come back exactly as ["Art","History"]. Slide-show images passed to the constructor are dropped too.

Right now the Genres setter joins the array with ", " into _genresList, but the GenresList setter splits only on ','. So "Rock, Pop" comes back as ["Rock"," Pop"], with a stray leading space on every item after the first. The constructor also writes _genres directly, so the setter never runs. _genresList stays null until someone later sets a property, which probably means a freshly built item persists no genres. The slideShowImages argument is ignored altogether. I'll make the GenresList setter split on the string separators ", " and ",". It stays tolerant of comma-only input, and RemoveEmptyEntries still drops empty pieces. I'd rather not trim each item, because that would also change genres that legitimately contain spaces at their ends.

In the constructor I'll assign through Genres and SlideShowImages. That way the setters keep the persisted string forms in step with the arrays. The Genres setter already handles a null or empty array. Whether the SlideShowImages setter copes with null still needs a look. A test should load content JSON with genres ["Art","History"] through the data layer and assert that the cast InfoContent exposes exactly that array, with no leading spaces.